In GamePlay, the loop that splits a remaining amount into decimal digits calls each power of ten "bias". That name is misleading, because the value is a place value rather than an offset. The loop and its comment should use a name that says what the value is, so the digit-splitting logic is easier to read and check. Behaviour must not change.

The loop starts with power at 4. For each power it computes 10 to that power. If rest is at least that amount, it takes cut as the floor of rest divided by it, adds cut to numbers[power] and to sum, subtracts cut times the amount from rest, and moves down one power. The local holding that power of ten is named bias, and the comment explaining why power never goes below zero repeats that word. "Bias" suggests an offset added to something. What the value really is here is the place value of a decimal digit, and the name hides that.

I'm renaming it placeValue and updating the comment so it reads "Place 0 has placeValue 1". This is a local variable, so nothing outside this block refers to it, and I only need to touch these lines. The arithmetic, the Dev.Log call and the else branch stay exactly as they are. Because the behaviour is identical, there is no new behaviour for a test to cover.